Below the bottom edge of the field, tile collision currently reports empty space, so a character that moves out past the lowest row finds nothing solid and can drop out of the stage. The area below the field should behave as though the bottom row of tiles continues downward. Above the field should stay empty and the sides should stay walls.

Right now HitAt returns 1 for any tx outside 0..fldw, and returns 0 both for ty < 0 and for ty >= fldh. Since fldhit is indexed as ty * fldw + tx, row 0 is the edge that ty < 0 lies beyond. Per the comment, that is the bottom of the field, so anything under it reads as open air and gives no support. Rather than returning a fixed solid value for ty < 0, I clamp ty with Mathf.Max(ty, 0) and look up fldhit, so each column repeats its own bottom tile. A gap in the bottom row stays a gap, and solid ground stays solid. Bounds stay safe: ty >= fldh still exits early with 0, tx is checked first, and the clamp only touches negative rows.

The test to update is the one that sets fallg to 1 and places the character at 21 * 16 + 8, 47. I hold Arrow_X at 1 across its 40 waits and release it afterward. It should still assert that missf stays false, fallg goes back to 0, and myy ends more than 40 above its lowest point, so the move is covered by the new behaviour below the field.